The screen analytics manager keeps every tracked event as an object holding a name plus a parameter dictionary. No event ever carries parameters: launch, menu and play all pass none. So anyone reading `TrackedEvents`, tests included, has to pull the name out of each entry. What is wanted is for `TrackedEvents` to be the plain, ordered list of event names. Each event should still be logged exactly as today. This keeps the record honest about what is actually tracked and simpler to check.

Right now `Track` takes an event name and a parameter dictionary. It wraps them in a nested `TrackedEvent` object, swapping a null dictionary for an empty one, and appends that to `TrackedEvents`. It then builds a log line of "[Ben10AnalyticsManager] Track " plus the name, with any key=value pairs after it. The only callers in this class are `TrackGameLaunch`, `TrackGameMenu` and `TrackGamePlay`, and all three pass null. The parameter path is therefore dead weight: the list always holds objects whose only meaningful field is `Name`.

I am dropping the parameter argument and the wrapper type rather than keeping the dictionary "for later". A record of names in call order is what the class summary promises, apart from its mention of parameters. I will make `TrackedEvents` a list of strings, have `Track` take just the name, and leave the log prefix and wording as they are. Since every current call passed no parameters, the logged text for these three events stays the same as before, and so does the order of entries. I will also trim the class summary so it no longer mentions parameters.

`Track` is protected virtual, and the `TrackGame*` methods are virtual too. Any subclass that overrides or calls the two-argument `Track`, or that reads `TrackedEvent` or `.Name`, will stop compiling and needs a look across the project. The existing test that asserts only the launch event was tracked projects each entry with `Select(e => e.Name)`. It should now compare `TrackedEvents` directly against an array holding `EVENT_GAME_LAUNCH`, which pins down both the content and the order of the plain list.